Three tests in the interior suite are weaker or more fragile than they should be. The wallpaper check only compares the shader name against "HDRP/Lit", so the plug-in's plain HDRP/Lit fallback passes just as well as a proper copy of the game's own lit material. The fall-rescue test leaves the player stranded below the map whenever an assertion fails, which breaks the tests that run after it. The entry-stinger test never checks that entering a second time with the same seed stays silent. Each test should pin down the behaviour it is named for and always clean up after itself.

The wallpaper assertion compares `MaterialLibrary.Get("l0_wallpaper").shader.name` with "HDRP/Lit". That cannot tell a copy of the game's lit material apart from the bare HDRP/Lit fallback, because both use the same shader. What sets them apart is that the game's material carries normal and mask maps, so its `_NORMALMAP` and `_MASKMAP` keywords are on. The fallback has neither. Requiring both keywords makes the test fail exactly when the fallback is used. I'll put a short comment on it so the reason isn't lost.

`FallBelowTheInteriorIsRescuedToTheEntrance` drops the player 40 units below the lowest tile, runs two frames, and checks for the rescue and for the "DungeonGuard: player 0 fell to y=" log line. Only after that does it call `Round.PlayerInside()`. If any assertion throws, that call never happens, and every later test in the shared round starts with the player in the void. That makes one failure look like many. Wrapping the frames and asserts in try/finally, with `Round.PlayerInside()` in the finally block, restores the player whatever the outcome. The stinger test already uses this pattern.

The stinger test loops seeds 1 to 60 and teleports through the main entrance twice per seed. It only checks the total afterwards: every line says "on entering", and the count is between 8 and 36. The second teleport is there to show that a seed rolls only on its first entry, but nothing asserts it, so a replay on re-entry could go unnoticed. I'll count the "[Stinger]" log lines after the first teleport and assert the count is unchanged after the second.

That new count is a local named `played` inside the loop. The existing `played` list after the try block would clash with it, because C# rejects the same local name in nested and enclosing scopes. So the list becomes `stingers`, and the existing "on entering" and range checks stay as they are. The range still holds, since first entries are all that ever count.